When language-center features are on, the admin's view of the student page shows no module tests table. Deleting a student note also fails to work. The note's delete address passes the student id under a parameter name that the delete action probably does not bind. The same mismatch likely affects the absence table and PDF links on the related view. The table should render, and note deletion should reach the right student.

In the LanguageCenterFeatures branch, the view calls `await Html.PartialAsync("_ModuleTestsTable", Model.ModuleTests)` but throws the result away. Razor writes a partial only when its content is written, so nothing appears on the page. The fix is to wrap that call in Write, which keeps the call itself unchanged. I could switch to the RenderPartial style instead, but that would be a bigger change for no gain.

The delete icon's data-href comes from `Url.Action("DeleteNote", "student", new { slId = ... })` plus a literal "&id=". The route value name is probably what breaks binding. I'm renaming it to SLI_ID, and I'll check that the DeleteNote action's parameter is named SLI_ID. The appended "&" only works if the id actually ends up in the query string. If SLI_ID were ever mapped into a route segment, the "&id=" would produce a malformed address. The other view builds AbsenceTableHtml and AbsenceEventsDownloadPdf URLs the same way with sliId, so those also move to SLI_ID. A test should render the student page as admin and check two things. First, the module tests table markup is present. Second, the delete link contains SLI_ID= with the student's id followed by &id= and the note id.